The class `Auslesen` reads two settings files, `Sprache.ini` for the language and `Stufe.ini` for the difficulty. It keeps the first line of each in a static field, but the fields are named `zeile` and `zeiler`, which are nearly identical and say nothing about which file each one holds. That makes the code easy to misread and easy to break when someone edits either method. The fields should have names that show which setting they belong to. Behaviour must stay exactly the same.

`AuslesenSprache` opens `Sprache.ini` with `FileMode.OpenOrCreate`, reads one line into the static field `zeile`, and closes the reader and the stream. It then compares that value exactly against "german", "english", "dutch" and "french" and fires the matching menu event. The difficulty method does the same with `Stufe.ini`. It stores its line in `zeiler` and compares against "easy", "normal" and "hard". It calls the matching event and then sets `Globale_Variablen.Stufe` to 1, 2 or 3. The two field names differ by a single trailing letter. That is the whole problem: a reader has to trace each use to learn which file a field came from, and a typo that swaps them would still compile.

I'll rename them to `zeileSprache` and `zeileStufe`, which pair the German "zeile" with the name of the setting. I'm keeping them as static fields rather than making them locals, even though each one is probably only used inside its own method. Turning them into locals changes the class shape and goes beyond a rename, and I haven't checked whether anything else in the project reads them. Both are private by default in C#, so nothing outside this class can refer to them. A rename inside this class is therefore complete.

Every read and comparison gets the new name. The string literals, the comparison order, and the placement of `Globale_Variablen.Stufe` after the event call all stay as they are. The comment that says Stufe is set after the handler still holds. A test only needs to confirm that each ini value still triggers the same event and, for difficulty, the same Stufe number. An unrecognised or empty first line should trigger no branch.